The "Close all but this" command in the navigator throws a NullReferenceException when the page frame is not hosted inside a parent element (for example, a detached frame or one that is not nested in a ContentPresenter). Both the command and its CanExecute check should quietly treat such frames as not applicable, so the menu simply stays disabled or does nothing instead of crashing.

Right now both the execute handler and CloseAllButThisCommandCanExecute reach for frame.Parent.Parent and pattern-match it against BaseLayoutItem. If frame.Parent is null, which can happen with a frame that is not yet in the visual tree or has been removed, the second dereference throws before the pattern check runs. CanExecute is called by the command system often, so this crash can surface outside any user action. The comments already say any other frame should make the command a no-op. I'll cast frame.Parent to ContentPresenter with `as` and use null-conditional access before the BaseLayoutItem check. That covers a null parent and also limits matching to the expected hosting shape, ContentPresenter inside a layout item, instead of whatever element happens to sit two levels up. I keep the existing checks in CanExecute unchanged: not closed, a parent present, and more than one sibling.

Separately, the RefreshData call in the current-frame change path uses the named argument autoReload. The parameter is probably renamed to ForceRefresh in the page class, so the call site has to follow. I still need to check the other callers. Tests should cover a frame with a null Parent, which must return false and must not throw on execute, and a frame inside ContentPresenter inside a layout item with siblings.